The Oracle schema reader gets several things wrong when it reads an existing database. A NUMBER column declared without precision fails to read, or comes out with a precision it does not have. Index columns come back in no set order, so a composite index can look different from its definition. Foreign key lookups can match a constraint that has the same name in another schema, and they can return the key's columns out of order. Schema comparison and upgrades need a faithful picture of the database, including when several owners use the same constraint names.

Today, when the column reader meets a NUMBER column, it always appends the precision and scale, calling Convert.ToInt32 on DATA_PRECISION and DATA_SCALE. For a bare NUMBER column, Oracle leaves DATA_PRECISION null. Convert.ToInt32 on DBNull probably throws, so the reader fails, or it produces a type string that dbTypes cannot match. The comment already explains that dbTypes tells NUMBER variants apart by precision. So I will append the precision only when DATA_PRECISION is not DBNull. A bare NUMBER then stays "NUMBER", and I expect dbTypes to map that to Unknown. I will note this in the comment. I am leaving FLOAT as it is, because the comment only covers FLOAT with a precision.

Both index column queries select COLUMN_NAME from ALL_IND_COLUMNS with no ORDER BY. Oracle promises no row order, so a composite index can be read back with its columns swapped. That makes it look different from the model and may set off needless rebuilds. Sorting by COLUMN_POSITION in both places, the direct lookup and the realIndexName path, fixes this. The owner filter from AddOwner stays where it is, and the ORDER BY goes after it.

The foreign key query joins ALL_CONSTRAINTS to itself on the constraint name alone. Constraint names are only unique within one owner, so another schema with a same-named primary key gives extra or wrong rows. I will add AC2.OWNER = AC1.R_OWNER to the join, because R_OWNER is the field Oracle provides for the referenced owner. I will also limit AC1 to the current owner through AddOwner, as the index queries already do. The column query on ALL_CONS_COLUMNS has the same problem. It matches only on CONSTRAINT_NAME, so it gets the same owner filter and an ORDER BY on POSITION, keeping multi-column keys in key order. I chose AddOwner over hard-coding a schema so that whatever owner setting the driver already uses is honored the same way. When AddOwner adds nothing, the query keeps its old breadth, and that is acceptable.

There is one edge case. A foreign key may reference a table in another schema. The ALL_CONS_COLUMNS query filters on the current owner, and it takes the name of AC1, the referencing constraint, so it should still find the columns. I should check which constraint name the second command is actually given. If it is the referenced constraint's name, this filter would miss cross-schema references.

Tests should cover these cases. A table with an unqualified NUMBER column must read without error and map to Unknown, while NUMBER(19,0) still maps to Int64. A composite index declared as (b, a) must come back as b, a. A composite foreign key must keep its column order. Two schemas with the same primary key constraint name must not mix their foreign key rows.